The form-building code is hard to read. Integer wrappers and vectors are written out with full namespace qualification as java.lang.JInteger and java.util.Vector, even where the short names already resolve. Fields that are vectors, such as demandGraph_, ships_, plants and planPlantAvgDemand_, get cast to Vector again at every use. A few accumulations are spelled out through temporaries instead of plain compound assignment. I want this section cleaned up so it reads naturally, with no change at all to what the forms list, sum or average.

The file builds lists for many form types, including chip models, terminals, demands, port materials, store contents, upkeep entries, tours, research and ships. It does this by collecting boxed integers into vectors and converting them with apdat_.IntegerVectorToIntAry, or with explicit loops for buildList_. Every boxing site writes new java.lang.JInteger and every local vector is declared as java.util.Vector. Elsewhere in the loops the code reaches for vector fields through redundant casts, as in ((Vector)apdat_.ships_).Size() and ((Vector)apdat_.countries_[k].demandGraph_).ElementAt(i). The summing in the average-demand block and in planCountryMaterials_ goes through temporaries like num2, numArray1 and n that only restate a += operation.

None of this is a bug. The cost is readability: the real logic, such as which indices go into which list and which countries are included, is buried under qualification and casts. The file already uses the unqualified Vector in places, for example the cast around demandGraph_. That tells me the short name resolves in this namespace. I'll still confirm that JInteger resolves the same way through the existing using directives, so the short form binds to the same type and there is no ambiguity.

I'll use the short names everywhere and drop the casts. Wrapping field accesses in helper methods or changing the field types would be more invasive, and it would touch other files. The casts can go only if ships_, demandGraph_, planPlantAvgDemand_ and the plants local are already declared as Vector. I need to check those declarations before removing each cast, because if any is typed as object the cast is load-bearing and has to stay. Since nothing else in the project changes, those declarations have to already fit. Casts on element reads, such as (int[]), (Ship), (MapChip) and (JInteger), stay, because ElementAt returns an untyped element.

Turning the temporaries into demands[j] += … and planCountryMaterials_[j] += country.stocks_[j] keeps the same arithmetic and the same evaluation order. The array index and the right-hand side have no side effects, so nothing shifts. The behaviours that the existing comments call out stay exactly as they are. Country 0's demandGraph_ still sets the row count. Dividing by num still throws when no route is open. Entries still needs at least one found chip model. Ships missing from apdat_.ships_ still yield -1 from IndexOf. Terminal entries are still offset by 1000. I'm not fixing any of these here. This is a readability-only pass.

Nothing outside this file needs to change, provided the type resolution holds. The main risk is a compile-time one: a name binding to a different Vector or JInteger type, or a cast that was actually needed. The build will surface both right away.

For tests, I'd pin current outputs so the refactor shows no behaviour change. Build each form type from a fixed AppData and compare the resulting arrays: buildList_ entries, planPlantAvgDemand_ rows averaged over open-route countries, planPortMaterials_ totals including plant and home-country ship stocks, planCountryMaterials_, upkeepList_ and upkeepCost_, tourList_, researchList_ and shipList_. These should match values captured before the cleanup.